The batch drillhole editor keeps an internal per-row handle column in each draft table. That column links a draft row to its original row and marks rows that have no original as insertions. Its name is typed out as a bare string literal at every place that reads or writes it: opening the workspace, validation, dirty detection, the write loop and survey-station building. Any other code that needs to find or hide this column has to copy the string too. The column's name should be defined once and shared, so every consumer agrees on it. Behaviour should stay the same.

Today the batch service refers to the draft's row-handle column only through the literal "__quavarex_row". That literal appears in several places. When tables are read, it guards against a real table already having a column of that name (InvalidSchema). It is added to the copied draft as an int column and filled with each row's index in Original. The Save validation pass uses it to check that a retained index is in range, is used at most once, and keeps the same idsondeo. It drives the cheap "edited" check that skips clean tables, and the per-column ReadOnly and Typed checks. The write loop uses it to build the retained set and to split inserts from updates. SurveyStation uses it to recover a station's original index.

Nothing in that logic is wrong. The risk is that the name is a convention spread across many places. A single typo in one of them would go unnoticed, because row.IsNull on an unknown column name throws only at run time, and Columns.Contains would just return false. Worse, the SurveyStation path would quietly treat every station as new. Code outside this file probably needs the same name as well: the grid that shows the draft needs to hide the column, and tests need to inspect it. Each of those would have to duplicate the string.

My plan is to put a public constant on SondeoBatchTable and have every use in the service refer to it. That class owns Original and Draft, so the handle belongs with it. A private const inside the service would remove the duplication here, but it would still leave callers such as UI or tests copying the literal, so it solves only half the problem. I also considered a helper like an Index(row) method returning int?. That would shorten the call sites, but it would change the shape of the validation and write code. For now I only want to centralise the name, so I am keeping each expression as it is and swapping just the identifier. The comment that talks about a null handle should describe it as the token rather than repeat the literal.

The edge cases stay exactly as they are, because only the name moves. An existing source column with the same name still raises InvalidSchema before the handle is added. A null handle still means insertion. An inserted row may still leave a null "id" for later fill from the table maximum. SurveyStation still checks Columns.Contains first, because it can be handed rows from a table that never had the handle. Whatever value the constant holds must stay unlikely to clash with a real column name, since the read-time guard depends on that.

Apart from this file, I need to look for any other place in the project that spells the literal. Places that build columns for display, or filter columns out of the schema shown to users, should switch to the shared name as well, otherwise hiding could drift from what the service writes.

Tests should pin down the round trip on a template database. Open a batch, reorder and delete some draft rows, add a row with a null handle, and save. The insert should get the next id after the maximum, updates should land on the right originals, and removed rows should be deleted. A no-op open-then-Save should return 0. A draft whose handle is duplicated or out of range should fail with InvalidSelection. SurveyStation should return a null original for inserted stations and the index for retained ones.